The view window's grid setup sets the hidden "Rekord id" and "Rejestr order" columns to width 0. That is below the minimum column width, and probably fails under Mono, so the window may not open at all. It should open normally with both columns hidden.

When the grid in karWIDOK is configured, zak_id and rej_order get header text, then Width = 0, then Visible = false. Zero is below any column's MinimumWidth. A runtime that rejects out-of-range widths, probably Mono, throws at that assignment instead of clamping, which aborts the column setup. Since both columns are hidden immediately afterwards, the width itself does not matter. The intent is only "as narrow as possible".

I could drop the width assignments, but keeping them with a legal value makes the intent explicit. Using each column's own MinimumWidth is better than hardcoding a small number: it is always valid and follows whatever minimum the column has. Other grids in the project may have the same Width = 0 pattern, and that still needs a search. A test should open this form under the harness and assert that no exception is raised and that both columns end up not visible.